When the activity log file cannot be written for a while, closing the logger loses whatever messages are still queued, even the shutdown message. Closing should instead write every pending message in order, with the shutdown message last.

Today Close queues "Logger is shutting down!", sleeps 10 ms, clears the queue and aborts the consumer thread. QueueChecker peeks a message, writes it, then dequeues. So if the log path is blocked, messages pile up in the queue, and Close simply throws them away. Abort also kills the thread mid-write, and the queue is touched from two threads with no locking. Rather than sleep longer or keep aborting, I'll let the loop end on its own: Close turns the setting off and joins the thread, then drains the remaining queue itself, under a lock, writing in order. The shutdown message goes in last, so it comes out last. Enqueue and Peek need the same lock. A failed write in the loop should be caught so the message stays queued, and a failed drain at close clears the queue rather than throwing.

The test should block the log path by putting a directory where the file would be. It then logs two messages, waits, and removes the directory inside the using block before Dispose runs. After that the file must hold both messages in order, followed by the shutdown line.